The meal intake list settings screen (fV4_日常業務_食事摂取_一覧設定) is an empty form, so staff who land on it have no way to reach the per-resident settings page. They need a button on it that opens the per-resident meal settings.

Right now the form class is just an empty Form subclass, and the controller cV4_日常業務_食事摂取_一覧設定 only calls the base constructor with リスト表示なし. Nothing on the screen leads anywhere, so the per-resident page can't be reached from here. I'll give the form a single button with a fixed position and size, add it to Controls in the form's constructor, and declare it Friend WithEvents so the controller can reach it through クライアントForm.

I'll wire the Click in the controller's constructor with AddHandler and a lambda that calls Run.DispatchPage with the current Run.MajorNo and Run.MinorNo and page index 1. That keeps navigation in the controller instead of having the form know about Run. I'm assuming page 1 under the same major/minor is the per-resident page. That and DispatchPage's signature still need checking. A test should confirm that clicking the button dispatches to page 1 under the current major and minor numbers.